The process-events indicator in the status strip only shows whether any start or stop event is enabled. If an enabled event has no program set, nothing tells the user that it will do nothing. The indicator should flag that case clearly, and it should still show green when events are properly set up.

Right now UpdateUI_ProcessEventStatus loops up to Constant.MAXIMUM_CAMERAS and ORs together StartIsEnabled and StopIsEnabled. That only gives a yes/no answer. It colours tsstatusEvents light green or leaves it at the control colour. It never looks at whether an enabled event actually names a program, so a misconfigured event looks the same as a good one. I want to walk each camera's start and stop ProcessEvent objects through GetStart and GetStop. For each enabled one I check Program. If it is empty, that is the bad case. If not, it counts as active. Red wins over green, so one bad event anywhere makes the indicator red. The indicator stays enabled when either state holds.

I also switch the loop bound to m_ProcessHandler.NumCameras instead of the global maximum, because that probably matches what the handler really holds. The null check on the handler stays in the loop condition. The getters may return null, so I guard against that as well. Tests should cover four cases: no events enabled gives the control colour, an enabled event with a program gives green, an enabled event with an empty or null program gives red, and a mix of good and bad gives red.